The footer's tab buttons do nothing. When the footer is wired up, the tab objects are looked up under the wrong names, so tapping a tab never loads its scene. Each tab in the footer needs to open its matching scene, the same way the MyPage, Event and Free buttons already do.

In the footer setup in SceneTable, each entry in `tabs` is looked up with `f.transform.Find(tab + "Button")` and then passed to `Button` with a callback that calls `c.LoadSceneAsync(tab)`. The footer's tab children are probably named with a "Tab" suffix instead. If so, `Find` returns null for every tab, and taking `.gameObject` on that should throw a NullReferenceException. That would stop the setup at the first tab, before the Event and Free buttons get wired too. The fix is to build the lookup name as `tab + "Tab"`. The scene passed to `LoadSceneAsync` stays the bare tab name.

I'm changing the lookup string, not renaming objects in the footer prefab. MyPageButton, EventButton and FreeButton keep their "Button" lookups, so their wiring stays the same. I still need to check the actual prefab child names against every entry in `tabs`. A test should confirm that each tab object is found and that clicking it loads the scene with the same name.